At end of day, the reconcile screen marks a tender as "Non-Matched" whenever the typed count is not written character for character like the expected figure. If a cashier types "0.00" for cheques and the system expects "0", or types "25" when the expected amount is "25.00", the row shows a mismatch even though the money is the same. This wrongly flags mismatches and records false mismatch reasons. The same amount, whether typed with or without cents, should count as matched for cash, credit card, debit card, cheque, FSA and Terminal2, on every path where matching is checked.

Right now every match check on this form compares trimmed strings. Examples are txtCash.Text.Trim() == Cash.Trim() and txtCheque.Text.Trim() == Cheque.Trim(). Cash is also accepted against OpeningBalance and CashOpeningBalance. The checks run in three places: the OK/reconcile handler that builds Reason, the Enter-key handlers that move focus to the next box, and the Leave handlers for each tender. In the OK handler, a failed check also appends to Reason ("Cash", ",CreditCard", and so on), so a formatting difference ends up in the stored mismatch reason, not just the label.

The cause is plain. The expected values are strings, and their formatting does not always agree with what a person types. "0" and "0.00" are the same amount but different text, so a correct count shows as "Non-Matched". Nothing is wrong with the totals. The comparison just treats amounts as text.

I want one small helper that decides whether two amounts are equal, and every existing comparison should go through it. It first keeps the old trimmed-text equality, so anything that matched before still matches, including non-numeric or odd values. If the text differs, it tries decimal.TryParse on both sides and compares the numbers. I use decimal rather than double so cents compare exactly, and decimal equality already treats 25 and 25.00 as equal. One alternative is to reformat the expected strings where they are loaded, but that only handles one side and depends on a format the cashier might not follow. Another is to normalise txtX.Text on leave, but that changes what the user sees and still leaves the OK path comparing raw text. A single helper used at all three kinds of call site keeps the behaviour consistent.

Edge cases. If either side fails to parse, such as an empty box or stray characters, the result falls back to the text comparison, so an empty entry against "0" still shows as non-matched, the same as today. TryParse uses the current culture, so a thousands separator or a comma decimal is read the way the machine's locale reads it. That matches how the rest of the form probably treats input, but it is worth a look on non-English installs. Leading and trailing spaces are trimmed before both the text check and the parse. Negative amounts and values with more decimals also compare by numeric value, so "10.500" matches "10.5".

Nothing outside these comparisons needs to change. The Reason string, the label texts and the focus order stay exactly as they are. Only the decision of matched or not is different. The three-way cash check against Cash, OpeningBalance and CashOpeningBalance keeps its order, with each branch going through the helper.

The existing EOD test drives the reconcile popup, so I'll extend it there. Before the cheque is set to "0" and OK is clicked, type "0.00" into txtCheque and invoke txtCheque_Leave. Then capture lnkCheque__________.Text and assert it is "Matched". That fixes the case where a count with cents matches an expected amount without them. The existing assertions on the cash label text and on the stored ledger row, including ManualReconcile and Cash at 113.72, should still pass unchanged.